Two problems with team handling in HeroWrapper. First, a pet whose skill level is at or above the length of the skill's Rare table reads the first rarity entry, so a maxed pet is treated as the lowest tier. It should read the highest entry. Second, a team slot can hold a cannon, not only a hero. The team membership check and the team skill tallies fail when a slot holds a cannon, so cannons are not recognised. They should resolve cannons the same way as heroes.

In the pet skill loop, skilllv is computed as 0 when pet.SkillLv[i] is greater than or equal to skillAttr.Rare.Length, and as pet.SkillLv[i] - 1 otherwise. The clamp is meant to keep the index in range. But sending it to 0 makes the highest-level pets fall back to the first rarity value, which inverts the intent. Clamping to Rare.Length - 1 keeps the index valid and gives the top tier. The below-limit path stays level-1. I'm leaving the trailing rarity-to-index fallback alone. An empty Rare array would now give -1, as it already could through the level-1 branch for level 0, so that case probably deserves a separate look.

For team slots, the membership check near line 1690 and the two skill-counting loops call GetHeroByIndex(...) and then read .id straight away. When the slot index refers to a cannon, that lookup probably returns null. The membership check and the skill loops then dereference null, or at best skip the cannon. GetCannonByIndex evidently returns an NTM_Hero too. So I can fall back with ?? at each site instead of branching on slot type, which keeps the change local. I should still check whether other callers of GetHeroByIndex on Team entries need the same fallback.

Tests should cover these cases:
- A pet with SkillLv equal to Rare.Length, and one beyond it, both pick the last entry.
- A pet one below the limit still reads level-1.
- A team containing a cannon reports the cannon's id as present.
- The cannon's skills appear in the team skill counts, still capped at four per member.